Editor coroutines run their first step when started and then stall, so any routine with more than one step never finishes. They should keep advancing, one step per editor frame, until done. Separately, the billboard scroll should move at a rate per second, not a fixed amount per frame.

Today `EditorCoroutine.Start` resets `isDone` and `result`, then calls `Update` once. Nothing calls `Update` again, so `Steps(2)` stays at result 1 and never reports done. The existing test only asserts that first step, which is why this went unnoticed. The fix is to subscribe `Update` to `UnityEditor.EditorApplication.update` in `Start` and unsubscribe in `Stop`. I subscribe before the first manual `Update` call. That way a routine that ends on its first step unsubscribes cleanly, assuming completion goes through `Stop` (this still needs a look), and `Steps(0)` still reports `IsDone` on return.

I'll extend the test so that after `Frames(2)` the routine is done with result 2. For the billboard, the test expectation should scale 0.6 by the 0.02 wait. This probably means the scroll in the billboard code gets multiplied by delta time, which I still need to confirm. The wrap-at-1 check in the test stays as is.